PvP matching has a third match type, NotBlessings, used only to pick the "search for a shielded opponent" flow. It overlaps with the ordinary real-player match. We want a real-player match to be the shielded-opponent search itself, and the redundant match type gone.

When use_shield_user equals Configs.PvpMatchType.NotBlessings, PoliticMapLoader does two things. It pushes a coop one-button window titled WindowMsg_394_Title. Inside the matching loop it also retries, but only for that type, as the Japanese comment about searching for protect holders says. In that retry branch, result code 12011 ends the search and leads to the not-found window that returns the player to their own map. A cancel still breaks out before any of this. NonDummyUser already means "match against a real player", and NotBlessings describes the same intent under an unclear name.

So I am removing NotBlessings from the enum and keying both checks on NonDummyUser rather than UseDummyUser, because the protected-user search never targets dummies. NonDummyUser and UseDummyUser keep their ordinal positions. Every other place that passes or compares NotBlessings also has to move to NonDummyUser, or the build breaks; these probably sit in the callers that start a match. I also need to check whether the value 2 is stored or received anywhere as an int, since it would now fall outside the enum.

A test should pin down the following. With NonDummyUser, the window appears, the loop retries, and 12011 ends at the not-found window. With UseDummyUser, there is neither the window nor the retry.